The language-download test compares the tip text against whatever the language manager returns for keys 300141 and 300139. Because of that, it never checks what players actually see. It should assert the real shipped restart and "nothing to download" messages, so that a wrong or missing text row fails the test.

Today the test builds its expected strings by calling SLanguageChMgr.Instance.GetLanguageChValBykey with 300141 and 300139. The same lookup feeds the dialog, so the assertion is circular. If the row is empty, mis-keyed or holds the wrong sentence, both sides still agree, and the wait on content.text passes. That hides exactly the kind of language and table data problem the neighbouring tests now pin down with literal expected texts, such as the lost-connection and locked-map tips.

I'll replace the two lookups with the literal English sentences: "The language pack is installed. Restart the game to use it." and "The language pack is up to date. Nothing to download." The rest of the flow stays as it is: the IsDownload checks, the thai re-check, and the final assertion that the Language pref is still "korean". The test now depends on the shipped English text. That is intended, because a text change should be a deliberate test update. I still need to confirm that the test language really resolves to English for these keys.